Saving a planting record (Satz) can destroy data. The method deletes the stored row first and then looks up the plot, variety and crop. If one of these is missing, the old record is already gone and nothing replaces it. A failed save should leave the stored record unchanged.

Right now SatzSpeichern runs everything straight on the connection that VerbindungHerstellen hands over. It deletes the old row so that its id is not counted. It then computes the next negative id from the minimum, falling back to -1 when the minimum is above 0. Only after that does it call Get for Parzelle, Sorte and Kulturart, and Get throws when a row is missing. The delete has already been committed at that point, so the record is simply lost. The existing comment even says so.

Reordering could work: the lookups could run before the delete. But the insert itself could still fail after the delete, so that only shrinks the window. Wrapping the whole lambda body in verbindung.RunInTransaction covers both cases. Because the delete happens inside the same transaction, the min-id query still sees it, so id selection is unchanged. The comment needs updating. The other repositories that do delete-then-insert get the same wrapping: staff, planting machines, planting staff and the booking save. Their comments change too. A test should save a Satz with a nonexistent ParzelleId over an existing record and check that the old row is still there.